In the table column's preferred-height calculation, the local variable holding the cell text is named `messageText`. The name hints at message content that has nothing to do with a generic column. It should be renamed so the method reads clearly and matches `GetTextValue`, which is what supplies the text.

`GetPreferredHeight` gets the cell's text from `GetTextValue(row)` and stores it in `messageText`. It returns `Table.DefaultRowHeight` when word wrapping is off, when the text is null or empty, or when the column's `Width` is already at least the preferred width. Otherwise it measures the text with `g.MeasureString` (when `Table.UseCompatibleTextRendering` is set) or with `TextRenderer.MeasureText`. The name `messageText` probably comes from some message-specific use and misleads anyone reading a general-purpose column.

I'll rename it to `textValue`, mirroring `GetTextValue`, and update its three uses: the empty check and the two measuring calls. That is all the change is; it alters no behaviour. The variable is local, so nothing outside the method is affected. No new test is needed beyond confirming that the build succeeds and that existing tests of row height under word wrapping still pass.